The shadow quality setting does not work. Level 1 turns every directional light off, and any other level turns all of them on. The button label always shows the last entry's text. Each level should enable only its own light and show its own quality text, so players get the shadows they pick.

Right now setShadows loops over DirectionalLightObject with a localCounter. The only special case is shadowLevel == 1, which disables every light. Every other level enables all of them. The label is written on each pass that enables a light, so at any level other than 1 it ends up with the last entry's QualityText, and at level 1 it is left as it was. The cause is that the condition compares against a constant and never against the loop index. The fix is to compare shadowLevel with localCounter, so the light at that index is enabled and every other one is disabled. I assume the enable and label branch already handles the matching case. I'll confirm that the text is only written for the matching entry, so the label shows that entry's QualityText. I also need to update the summary comment.

The test should pin down both levels. At level 1, light 0 is off, light 1 is on, and the label reads "SHADOWS    LOW". After changeShadowSetting cycles to 0, light 0 is on, light 1 is off, and the label reads "SHADOWS    HIGH". This replaces the old assertions that encoded the broken behaviour. The clamping of a saved out-of-range value stays as it is, because the test still expects 9 to restore as 1.